The comment above the checkpoint lookup in OptionsUI misleads. It says any wave other than the boss ones leaves `cp` null. In fact ordinary play reads its checkpoint by `ButtonClick.Level_G`. The comment should state exactly when `cp` ends up null, so readers don't misjudge the crash risk.

When `SaveLoad.isBoss` is false, `cp` comes from `hash.GetDataByID(ButtonClick.Level_G)`. The switch then runs on 0. When `isBoss` is true, `cp` starts null and the switch on `GameConst.showWaveIndex` fills it from the boss checkpoint rows. The cases are waves 3, 4, 6 and 7, which map to ids 100-103. The comment says "any other wave" leaves `cp` null, which reads as if every non-boss wave hits the `NullReferenceException` in the goal copy. That is wrong: only a boss wave outside those four does.

I'm only rewording the comment so it names the four waves and limits the null case to other boss waves. The code itself is untouched, so there is no behaviour to test. I'll check the case labels once more against the wording before saving. The remaining null path for an unmapped boss wave is still a real crash. It deserves its own look rather than being hidden in a comment fix.